The log-trimming code keeps the tail of the file in a buffer named last1kData. That name is misleading, because the amount kept is cutTo bytes, which can be any length. The buffer should be renamed to describe what it holds so the trimming logic reads correctly. Behaviour stays the same.

The trimming block allocates a byte array of length cutTo. It seeks to fs.Length - cutTo, reads the tail into that array, and rewinds to position 0. It then writes a UTF-8 hint line with today's date, writes the kept bytes after it, and truncates with SetLength(fs.Position). The array is called last1kData, which suggests a fixed 1 KB. The size actually comes from cutTo, and the comment above already says "the last cutTo bytes". Someone reading the name could wrongly assume a 1024-byte limit. I am renaming it to keptData rather than something tied to a size, because the size is a parameter.

This is purely a rename of a local variable in three places: the declaration, the Read call and the final Write. Nothing else in the logic moves. The existing caveats still hold: cutTo must not exceed the file length, and the cut may split a line or a UTF-8 character. The unchecked return value of fs.Read is also unchanged. Related renames of unclear names elsewhere in the project go with this. A test only needs to confirm the output is byte-identical: hint line, then the final cutTo bytes, then truncation.